Story tests can only open the stories that ship in the copied test data. To cover specific scene layouts, such as hidden or non-public scenes, a test needs to serve its own story and have the story server list it first, so it is easy to find and open.

The test fixture copies sample data into a `data` folder and points the story server and asset hosts at a local port. The list of stories it serves comes from `stories.json` plus one file per story under `stories`. So a test that wants a custom story has to write into those same files. I will give the fixture a method that does two things. It serializes a `StoryProperties` to `stories/<id>.json`. It also reads `stories.json` as `StoriesReturnData` and inserts a `StoryData` with the story's id and name at index 0.

Putting the story at index 0 keeps it near the top of the list that the UI builds. That means a test can click it by name without scrolling, and it probably keeps the existing tests that count the 14 shipped stories unaffected, since those tests don't publish anything. This only works when the data has been copied, because otherwise I would be writing into shared fixtures, so the doc comment says so. I need `WelviDor.Data.Backend` and `WelviDor.Data.Properties` for these types. A test should check that a published story appears in the list and opens on its first scene.